On the waybill form, picking a departure or arrival station does not reliably save its station code. Only Return in the drop-down list looks the code up, and even then it fills only the value used when modifying a waybill, not the one used for a new waybill. Double-clicking a suggestion, or pressing Return in the station box to accept the first suggestion, sets no code at all. The result is records saved with a station name but a missing or stale code. Every way of picking a station should store its code, for both new and modified waybills.

Each station has a text box and a suggestion list: txtFZ with lbxFZM for departure, txtDZ with lbxDZM for arrival. Highlighting a list item copies its text into the box. The lookup that turns a station name into its code lives only in the Return branch of lbxFZM_KeyDown and lbxDZM_KeyDown. It walks dtZM for the first row whose column 0 equals the box text and takes column 1. For departure it writes only fzlm, and for arrival only dzlm. If nothing matches, the old value stays.

That leaves two gaps. First, the lookup fills only the modify-path fields. Going by the comments, fzh and dzh are the fields a new waybill uses, and nothing assigns them here. Second, only one of the three ways of picking runs the lookup. The double-click handlers set the text and hide the list; the arrival one also refreshes lbSS. The Return handlers on txtFZ and txtDZ take the first suggestion; the arrival one also refreshes lbSS. None of these paths touches the code.

For the first gap, I'll assign both fields from the same lookup, as in fzh = fzlm = dr[1].ToString(), and the same for dzh and dzlm. If nothing matches, both keep their old values, which matches today's behaviour for the single field. For the second gap, I could copy the foreach into each of the other four handlers, but that scatters one rule across six places. Instead I'll have the double-click and box-Return handlers call the list's KeyDown handler with a Return key. Double-click has no key event, so it builds new KeyEventArgs(Keys.Return). The box handler already holds a Return event and can pass its own e along with the list as the sender. The Return check in KeyDown compares KeyData, so both forms get through.

Calling KeyDown brings its side effects with it, and those need care. The departure branch sets txtFZ.Visible and moves focus to txtDZ. After a double-click the user expects to stay in the box they picked into, so I'll call txtFZ.Focus() again afterwards, and txtDZ.Focus() for arrival, in case that branch moves focus too. In the box-Return path the handler already moves focus to txtDZ or txtTMC after the call, so the flow there doesn't change. The arrival KeyDown also repeats the lbSS lookup the caller has just done. That is redundant but harmless, since it reads the same text. In the departure box handler, the call has to come after txtFZ.Text is set from the first suggestion, so the lookup sees the chosen name. In the arrival box handler I'll put it inside the branch that runs only when there are suggestions, so Return on an empty list still just keeps the typed text. I'll also update the comments that say double-click and Return "only close the list", since that is no longer true.

A test should drive the form as a user does: type a key into the box, raise KeyUp to fill the list, then either double-click the first item or press Return in the box. It should then save and read FZM, FZH, DZM and DZH back from HY_ZYPK. It needs to cover both a new waybill picked from a plan and an existing waybill opened for modification. Each should mix the two picking styles, double-click for one station and box-Return for the other, and swap them in the second case. That way every path and both code fields are exercised, and a missing code would show as an empty or stale value in the saved row.